The main window has three loose ends. After it closes, it stays subscribed to the static system power and user-preference events, so it is kept alive and still gets notified. When the storage scan fails with an error message that is not a numeric product-support flag, the user sees nothing at all. When switching the app theme fails partway, the window already records the new theme anyway, so a later attempt to apply that same theme may not really happen. All three should behave sensibly.

The window wires up handlers for SystemEvents.PowerModeChanged and SystemEvents.UserPreferenceChanged. These events are static, so their invocation lists hold strong references to the window long after it has closed. Nothing unsubscribes today. The constructor's event wiring already hooks Loaded and Dispatcher.ShutdownStarted. The natural place to detach is a Closed handler on the window itself, not the dispatcher shutdown. A window can close while the application keeps running, and that case is exactly where the leak matters. Unsubscribing a handler that was never attached is harmless, so it does not matter how often Loaded has fired.

In the scan-completed handler, the worker puts a numeric RAIDProductSupoortFlags value in the exception message. The code only shows a MessageBox when int.TryParse succeeds, so any real exception text (I/O errors, access problems) is silently dropped. I'll add an else branch that shows the raw message. I'll also fix the comment, which currently says a non-numeric message is shown nowhere.

In the theme setter path, this.AppTheme is assigned before ThemeManager.DetectAppStyle and ChangeAppStyle run. If either throws, the catch leaves AppTheme holding a value that was never applied. The method probably compares against it and skips, so the retry would then do nothing. Moving the assignment after ChangeAppStyle makes the recorded theme reflect only a successful change.

Tests should check three things. After closing the window, the system events no longer reach it. A non-numeric scan error produces a visible message. A forced ChangeAppStyle failure leaves AppTheme unchanged, so a second call with the same theme still applies it. The feature controls changing alongside (re-enabling layoutRootGrid, the Affirmative-only dialog) are separate and need no change here.